When the UDP link opens at startup, its connect event fires before the device that owns it is stored under its key. So the device can't be found, and it never reports "UDP listener : Open". The connect event should reach the stored device, marking it open, and the startup test should check for that line.

In the UDP link's open path, once the socket opens without error, `_evConnect` is invoked synchronously with `_Key` before the method returns true. The caller probably stores the link under its key only after the open call returns. The connect handler then looks up a key that isn't registered yet, and the "UDP listener : Open" log never appears. The link's error event in the open path is invoked synchronously, not from the thread pool. So I'll dispatch the connect event from the thread pool with `Task.Run`, which gives the caller time to store the key. I'd rather not reorder the caller to register the key before opening, because a failed open would then leave a stale entry, and the error path would need cleanup.

The ordering is still a race in principle. I should check that the caller stores the key promptly after open returns. In the startup test, I'll add "UDP listener : Open" to the strings `WaitLog` waits for and assert it is in the log. That pins down that the connect event finds the stored device and its status becomes OPEN.